The test that opens another player's profile checks following and private messaging, but never checks the challenge action. We want it to also prove that challenging from that profile works. The challenge popup should name the player and invite a message. Confirming it should reach the server as a challenge request. The messaging checks that follow should still run against a freshly shown profile.

Today AnotherPlayersProfileFollowsAndWritesToThem calls ShowPlayerProfile for bob (id 1002) with false as the second argument. It then checks his bio, rank, team, ID and points, toggles follow and unfollow, and goes on to OnSendMP. Nothing in it reaches OnChallenge. My reading, which still needs checking against OtherProfileView, is that the boolean probably decides whether the challenge option is available. That would explain why the first call must pass true. So I'll open the profile with true, then after the unfollow call OnChallenge. I'll assert that the popup shows "Challenge bob" and "Add a message to your challenge", then confirm it through GenericPopupView.OnYes.

For the server side, I'll wait until Server.Log contains "battles.challenge". I won't assert on battle state, because the rooms' rules decide the reply and that isn't what this test is about. Confirming the popup probably closes or moves away from the profile. So before the messaging part I'll show bob's profile again with false and wait until OtherProfileView is active and "ID #1002" is on screen. That way OnSendMP runs from the same starting point it has today. Only this test method changes.